This module, which reads company, folder, user and approval data over the Advantage connection, has collected a lot of clutter. Several methods create command objects that are never used. Some variables have names that mislead: commands that query the company and folders tables are called "version" commands, and one local has a misspelled name for the user's approval status. A few scalar results go into locals that are never read. This produces compiler warnings and makes the data-access code harder to follow and review. Please tidy it up without changing any behaviour.

Right now, the method that resolves a dossier's paths builds a parameterless AdsCommand called `command` that it never uses. It then runs three queries through variables named `cmdVersion`, `cmdVersion2` and `cmdVersion3`, even though these read the company table, the folders table and the LICENCE table. The reader for the last query is named `readerVersion`. Nothing here touches versions, so anyone reading the code for the first time gets sent the wrong way.

A handful of other methods follow the same habit. The company-list, user-lookup, approval-user, document-user-status, backup-user, supplier-name and user-approval-check methods each begin with `AdsCommand cmdWrite = new AdsCommand();` and never use it, because the real query is built inline or in `cmdRecord` or `cmd2`. Two of the longer update methods also allocate an unused `cmd`, and one allocates an unused `cmdWriteWorkflow`. I will keep the `cmdWrite`, `cmdWriteComment` and `cmdWriteRow` instances that are actually used. The two table-existence checks assign `ExecuteScalar()` results to `Object temp`, which is never read. The call matters only because it throws when the column is missing, and the catch block handles that case.

Since the task is to reduce noise, I want these edits to be purely mechanical. I will rename `cmdVersion` to `cmdCompany`, `cmdVersion2` to `cmdFolders`, and `cmdVersion3`/`readerVersion` to `cmdLicence`/`readerLicence`. That way each name matches the table it queries. The misspelled `usapstaut` becomes `userStatus`, which matches the `t2.userstatus` field it feeds. I am deleting the unused command objects outright. I could rename them or wrap them in `using` blocks, but nothing reads them, so that would only dress up dead code. For the scalar checks I will keep the `ExecuteScalar()` calls and drop the assignments. Removing the calls would change what the checks do, because the thrown exception is the actual signal.

I need to confirm each unused object really has no side effects. The constructors take no arguments and never get a connection, so dropping them should be harmless, though it's worth confirming the ADS provider's default constructor does nothing observable. The `reader` variable in the path-resolution method gets reassigned from `cmdCompany` to `cmdFolders` in the else branch, and that reuse stays exactly as it is. The `param` variable is shared in the same way and is also unchanged. In the status block, `userStatus` is assigned on both the encrypted and the plain path, just as `usapstaut` was, so `t2.userstatus` gets the same value. I'm keeping the `string.Format` wrappers around constant SQL, even though they are redundant. Changing them adds no clarity worth the extra diff noise.

No other file needs changes. Every renamed identifier is a method-local variable, so the renames cannot reach callers. I still plan to do a project-wide search for `cmdVersion` and `usapstaut` to make sure no debug string or commented block refers to them. After that, a clean build should show fewer unused-variable warnings and no new errors.

On tests: the key behaviours are that path resolution still falls back from the company table to the folders table, that the urgent-day value is still read from the first licence row with its default applied when the stored value is -1, that the user status reported per document still matches the stored status on both the encrypted and unencrypted paths, and that the column-existence checks still return false when the column is missing and true when it is present. If existing integration tests cover these paths, I expect them to pass without changes. If they don't, a small test on the existence checks is the cheapest guard against someone later deciding the bare `ExecuteScalar()` call is dead and deleting it.